The OCR rule settings dialog does not compile, so the main form cannot open it on a connected device. The form refers to controls and enum values that do not exist, and it declares its own callback types that clash with how the host wires up the dialog. I want the dialog to build and open. A rule with fewer steps should still finish after the first line page.

Inside the form class I declare nested delegate types (ShowMsgBoxDelegate, SendAndReceiveDelegate and the others), and the public fields use those types. The host now assigns SendAndReceive as a lambda taking a command, value, type and a ref answer. That does not match my nested SendAndReceiveDelegate, which takes an input string, a MetaOcrSetData, a device name, a language and a machine type. The shared delegate types are probably declared once, outside the class, with the signatures the host expects. Keeping nested copies would shadow them and leave the fields with the wrong types, so I remove the nested declarations rather than edit them in place. I still need to check that every invoke site matches the shared signatures.

Two other references are broken. The mouse-operation field starts at MouseOperation.MouseOperationNone, but the new mouse-up handler resets it to MouseOperation.None, so the initial value has to use the same member. The default branch of the step switch sets line1, line2 and line3 visible or hidden, but no controls have those names. That branch should act on the line-set buttons instead, showing only Btn_Line1Set. The name Btn_LIne2Set has odd casing that is unclear, and it must match the declared field exactly. A test should confirm the project builds, that a rule with fewer steps shows only the first line button and labels Btn_Next1 "完成", and that releasing the left button resets the operation to None.